The field that holds the audit language is a CultureInfo, but it is named m_iAuditLang. The "i" prefix reads like an integer, and that is misleading wherever the field is used for formatting or resource lookups. It should be named with the object prefix the codebase uses for such fields. Every audit message must keep its exact text and language.

The field is declared as a private CultureInfo, initialised to CultureInfo.CurrentCulture and later set from m_oLoggedUser.GetAuditLanguageCulture(). It is passed to resourceManager.GetString for audit labels, and elsewhere to ToString when formatting dates and amounts. Other object fields such as m_oLoggedUser use the "o" prefix, so m_iAuditLang stands out. In this file the two save methods that resolve "Audit.Bkstmt.Stmtacc.OptionsSave" before their try blocks both read it.

I'm doing a straight rename to m_oAuditLang, with no wrapper property or alias. The field is private and the references are mechanical, so an alias would only leave two names in play. Every reference in every file has to move together, or the build breaks. Comments that name the field, like the one in the intraday options method, need updating too. Behaviour is unchanged, so the test that matters is that the build succeeds and existing audit-text tests produce the same strings. A search for any leftover m_iAuditLang is still needed in the files I haven't opened.